When a saved application is opened, the app does not always start at the application's first screen. If the agent was already on a screen earlier in the session, the next-screen navigation can carry on from that stale screen. A reopened application should always start at its first screen.

In the handler that loads a saved application, the code rebuilds the policy from the saved quote and looks up SavedPolicyId. It then rebuilds DRABEVOApp.ScreensNavigation from the selected products, the database and the issue state. After that it calls NavigateToNextScreen with an empty string. It never resets DRABEVOApp.CurrentScreen. The next-screen logic probably works out its step from the current screen. So a value left over from an earlier application or an earlier pass through the screens would skip or misorder screens.

I can clear DRABEVOApp.CurrentScreen to null right after the screen list is rebuilt and before navigating. Fixing it in the navigation helper would mean changing how that helper treats the empty argument everywhere, which is wider than needed. Whether the navigator treats a null CurrentScreen as "start at the first screen" still needs a look. Tests should open a saved application and check that the first screen shown is the application's first one. They should also run through later screens, such as underwriting, replacement, bank and disclosure, and check that answers land on the policy.